In the poly point moving code of DrawObject, the local flag that decides whether a moved end gets pulled onto nearby ends is named `snapsnap`, which says nothing about what it controls. Readers have to trace the logic to understand it. Give it a name that states its purpose, with no change in behaviour.

When a selected poly point is moved, the snapping block sets a boolean that starts true. It stays true after grid snapping. It is set false only when object snap (SnapType 2 with SelectedPolyPoint above zero) finds a hit, and the cursor then takes that hit point. When the flag is true, the later block pulls the moved end onto any other end within PointCol, which keeps joined segments joined, as the comment there says. The name `snapsnap` hides all of this. Calling it `snaptoends` matches that comment and makes the condition read correctly at the point where it is checked.

This is purely a rename of a local variable. Every assignment and the single check change together, and the values assigned stay the same. No other code can refer to a method-local variable, so nothing outside this block needs updating. I'd rather not restructure the logic, for example by dropping the redundant `= true` after grid snapping, because that would mix a behaviour-neutral rename with edits that need their own review. Existing behaviour with grid snap, object snap hits and misses, and end-joining should be unchanged. A quick manual check of dragging an end near another end would confirm this.